The installed-runtime check fails on runtimes that lack the .NET Framework setup registry key, such as Mono. It always reports the runtime as invalid there, even when the runtime is 4.5 or newer. These runtimes should be accepted when their own version shows they are 4.5 or later. Separately, the XML helpers GetXmlNode and VerifyWSReturn should be callable directly on a request string or a reply node, so service callers read more naturally.

The runtime check reads the Release value from the setup registry key and passes it to CheckDotVersion. When the key or its Release value is missing, isValid stays false and the machine counts as unsuitable. That is the right answer for a Windows box without a full 4.x install. It is wrong on Mono, which has no such key at all. The Release number is unavailable there, so I plan to add an else branch that compares System.Environment.Version against 4.0.30319.17001. Builds from that revision onward correspond to 4.5 or newer. The branch also runs when the key exists but has no Release value. A plain 4.0 install probably reports a lower revision and stays invalid, which keeps the old meaning. I still need to check whether opening the key can throw on Mono rather than return null, because the fallback never runs if it does. A test should pin the threshold from both sides and confirm the registry path still wins when Release is present.

For the fluent calls, I will make GetXmlNode take `this string` and VerifyWSReturn take `this XmlNode`. C# only allows extension methods in a static class, so WSHelper becomes static. That is harmless because it holds only statics and constants, and existing `WSHelper.X(...)` call sites keep compiling. Any code that instantiates or derives from WSHelper would break, and that still needs a look.